The form still uses designer default names. The Start and Stop click handlers are called button2_Click and button3_Click, and the box showing the host's IPv4 address is called textBox1. These names say nothing about what the controls do, which makes the code and the UI tests hard to read. Give them names that match their purpose.

Today the Start and Stop buttons are already named btnStart and btnStop. Their Click handlers, though, are button2_Click and button3_Click. The first starts timyUsb and disables btnStart, and the second stops timyUsb and re-enables btnStart. Connect2ExTime writes the first InterNetwork address from Dns.GetHostAddresses into textBox1, and the comment there refers to textBox1 as well. I'm renaming the handlers to btnStart_Click and btnStop_Click so they follow the naming the buttons already use. The text box becomes txtIpAddress, which matches its only job. This is a pure rename, so behaviour must not change.

The field, the Name property string, the Controls.Add in groupBox1 and the event wiring all live in the designer file. They have to be renamed together, or the form won't compile or won't wire up. The Name string matters on its own, because the UI test looks the control up by name with Get<TextBox>. That test has to ask for "txtIpAddress" and keep checking that the text matches a dotted four-number pattern. Other places that refer to "textBox1" by string, such as a .resx file or other tests, probably need a search too.